The barracks unit-training block works, but its code is hard to follow. Local variables have meaningless names like num, num2, num4, upgradePrice2, gameObject3, componentInChildren and a bare bool v. The comments have to explain what "num2" means, and the binary search for the affordable unit count uses indexes whose roles are not obvious. The maintainer wants the price, time, slider-limit, keyboard and competition-bonus logic in BarrackTrainBlock to read clearly, with names that say what each value is. The behaviour players see must not change: prices, rounding, training times, limits and dialogs all stay the same.

BarrackTrainBlock holds several dense calculations. UpdatePrices reads five per-resource prices into upgradePrice through upgradePrice5. It scales them by a float num (selected count times the train cost bonus), sums speed-up percentages into num2, takes raw seconds as num3 and writes the discounted gold price into num4. UpdateCompetitionBonus reads the time and gold discounts into currentAndEqualBonusesValue and currentAndEqualBonusesValue2. It then finds four objects, gameObject through gameObject4, and passes them to _hint.RegisterTarget in an order you can only check by counting. The keyboard handler works with componentInChildren, transform and v. The binary search that finds the largest count without upgrade problems keeps its bounds in num3, num4 and i, plus the probe in num2. Someone reading this has to keep a private map from numbers to meanings in their head.

Nothing in the logic is wrong for this task. The problem is readability alone, so this is a rename and nothing more. I give each local a name for its role. The resource prices become goldPrice, woodPrice, stonePrice, foodPrice and ironPrice. The scale factor becomes countFactor, the speed-up sum speedUpPercent, and the raw seconds trainSeconds. The two discounted gold values become discountedPrice and discountedGold. The hint objects become timeArea, timeBadge, goldArea and goldBadge. In the keyboard handler I use input, keyboardTarget and visible. In the binary search I use low, high and mid, and the accumulator in CalculateMaxTrainingUnitsNumber becomes capacity. The foreach over UnitsQueue gets queueEntry, and the max slider value becomes maxUnits.

The binary search needs the most care. Today num3 is set to 0 and copied into i, and num is copied into num4, so two variables exist only to be copied. I fold these so low starts at 0 and high starts at the barracks bonus sum. The loop condition, the midpoint formula low + (high - low) / 2, which updates which bound, and the return of the last probed value all stay exactly as they are. The only thing that changes here is the names. In InitSlider I also drop the (float) cast on CalculateMaxTrainingUnitsNumber(), because that method already returns float. Mathf.CeilToInt gets the same value either way.

The comments have to move with the names. The block above the speed-up sum says "num2 sums…". The worked example says "a num2 of 20 gives 500", and the division note says "1 + num2/100". All of these must say speedUpPercent instead, or they will point to a variable that no longer exists. The midpoint comment must use low and high. I leave public properties, field names, hint ids 86 and 87, and the strings passed to transform.Find untouched, because prefabs or bindings probably depend on them. A similar naming cleanup probably suits neighbouring blocks such as the armor-craft one, but each file stands on its own.

The risks are an accidental shadowing or mix-up. value is still the local declared inside the loop body in the queue check, so the discounted price in DonateImproveClick must not also be called value. I also need to keep the argument order of RegisterTarget right, with the badge first and the area second.

Tests should pin the numbers the comments already give. Donate price: 25 gold × 3 with a 10% discount charges 68, and 150 with a 20% discount shows 120. Price truncation: 33 wood × 3 × 0.95 shows 94. Training time: 600 s goes to 500, then 450, then 360, and 270 with a 25% competition discount. The affordable-count search and the slider maximum should also return the same values for fixed research, hero and building bonuses, before and after the rename.